The About dialog's handler still depends on the old Core helper layer for everything it does. That layer covers remembering the popup window's position, registering and removing the product licence, logging errors and showing a localized "Ok" message box. The add-in is moving off that layer, so the handler should use the add-in's own internal services instead. The behaviour users see should not change: the system-info window keeps its remembered position, installing or removing a licence still runs the follow-up action on the UI thread, and failures are still logged and reported in a message.

Right now the handler attaches location persistence to the system-info dialog through ApplicationRegistryUtils, keyed on the declaring type's name plus ".Window". Both licence requests go through CreditHandler with App.GetCodeBase() and a callback that takes a bool. The callback checks _window.Dispatcher.CheckAccess() and otherwise goes through _window.Dispatcher.Invoke(action). Errors go to LogUtils.Error with the declaring Type, and the user sees ShowMessageBox with ExceptionDataHandler.GetData(ex) and "Ok".Localize(). All of that lives in the Core namespace, which the rest of the About feature is also leaving. The window code is dropping ThemeManager and LicenseLoader.EnsureLogoLoading, and usage tracking is moving to StatisticsManager. So I switch the import to the Internal namespace and use WindowPersistence, LicenseManager and Log there. The persistence key string stays exactly the same.

Installing maps directly onto LicenseManager.Instance.Register with the same callback, so the dispatcher marshalling is untouched. Removal has no callback-style call, so the smallest move is to keep the existing lambda as an Action<bool>. I invoke it right away with whether a current licence exists and LicenseManager.RemoveLicense on it returned true. If there is no licence, the lambda gets false and RemoveLicense is not called at all. I should still check what the callback body does with that flag. In both catch blocks, Log.Error takes the type's Name rather than the Type. The message becomes ex.Message shown through RequestShowMessage with Dialogs.Strings.OK, which is a bit less detailed than the old exception data. I also need to confirm that RequestShowMessage is reachable from this class.

A test should pin down several things. The follow-up action runs on the dispatcher thread for both requests. Removing with no licence present passes false to the callback and does not throw. An exception from the licence manager is logged and produces exactly one message with the OK caption.